Session status records in the local store and in the Azure collection stage table put the signed-in user's ID into AuditorId. That field is meant to identify the device. Without a device identifier we cannot tell which device reported or synced a session. The signed-in user's email should still be recorded alongside it.

When SessionStatusManager saves a status, it sets Status and the matching timestamp, then writes AuthDataProvider.UserID into entity.AuditorId and AuthDataProvider.UserEmail into AuditorEmail. AuditorId is supposed to name the device. As things are, it repeats user identity, and the email already covers the user. So the problem is just the wrong source for that one field. A device ID is already available through RennoLix.Utilities.Utilities.GetDeviceId(), so I'll use that and leave AuditorEmail as it is. I'll also reword the class summary so it says AuditorId holds the device.

I'm not renaming the entity field or adding a new column. Either would mean changing the Azure table schema and the existing consumers. I still need to check whether anything downstream reads AuditorId expecting a user ID. Records written before this change will keep the user ID in that field, so mixed values are possible. A test should pin down that a saved entity has AuditorId equal to the device ID, AuditorEmail equal to the user's email, and that AuditorForm is still preserved when jsonFileName is null.